Setup aborts downloads that take longer than a fixed minute, so large payloads fail on slow links. Every request also carries a product-specific "BridaNor-Setup" user agent that shouldn't be sent. Downloads should run to completion and requests should use the client's default identity.

Today DownloadService builds its HttpClient with Timeout set to 60 seconds. Its constructor also adds a "BridaNor-Setup" User-Agent to DefaultRequestHeaders. The timeout caps the whole request, so a large file on a slow connection is cut off even while bytes are still arriving. GetManifestAsync and the download calls already take a CancellationToken, so the caller has its own way to stop work. I could raise the number or make it configurable, but that only moves the cliff. So I'll drop the explicit value and let cancellation do the job.

Without a set Timeout, the framework default probably still applies. I need to check whether the downloads read the body inside that window or stream it, and whether the default is long enough. An unreachable manifest URL will now take longer to fail before the next URL is tried. I'll drop the User-Agent line and leave the allowInsecureHttp and hasExplicitDownloadSources handling as is. A test should show that a transfer longer than 60 seconds finishes, that cancelling the token still aborts it, and that requests no longer carry the custom user agent.